A file in a watched folder that isn't a readable image, such as a truncated JPEG, currently makes reading its EXIF info throw. That breaks the photo list and metadata panels showing it. Such a file should simply count as having no EXIF information.

Today the ExifInfo constructor opens the file at uri.LocalPath and hands the stream straight to ImageMetadataReader.ReadMetadata. Any failure propagates out of the constructor. As I understand it, the metadata panels and photo lists construct ExifInfo for every file they show and catch nothing. So one corrupt file probably stops the whole list. I could add try/catch at each caller, but there are several, and the natural meaning of an unreadable file here is "no EXIF". Handling it once in the constructor is simpler. I'll catch only ImageProcessingException and IOException and fall back to an empty directory list. That keeps real programming errors visible, and the existing code that looks up ExifIfd0Directory and ExifSubIfdDirectory then finds nothing.

For the test, I'm turning the existing "image without EXIF is empty" fact into a theory. One case is the plain PNG. The other is a tiny broken.jpg holding just a JPEG start marker and one stray byte. The test should pin that both construct without throwing and give the same empty info.